Resetting the consolidation model orders the consolidated companies by parent and then by a `Type` member of `ConsolidatedCompanyInfo` that no longer matches how company kind is modelled. Companies should be ordered by parent and then by their company type, consistent with the rest of the consolidation code.

The reset routine loads the consolidated companies for the tree's `ConsolidatedSetting` ids through `companyService.GetByIdList<ConsolidatedCompanyInfo>` for the reference period. It orders them by `ParentId`, then by `Type`. Elsewhere in the service layer, the same model is now read through `ParentId` instead of `CategoryId`, and sibling code already orders companies with `ThenBy(d => d.CompanyType)`. So `CompanyType` is the property that describes a company's kind, and this secondary key should use it so the ordering stays consistent.

The fix is a one-word swap of the `ThenBy` key. Reshaping the query or moving the ordering elsewhere is unnecessary. The primary `ParentId` ordering, the `ToList` and everything after it stay as they are.

I still need to check other callers that use `.Type` on `ConsolidatedCompanyInfo` and confirm whether that member is being dropped. A test should pin down that companies under the same parent come out ordered by company type.